The end-to-end game tests check movement, firing, scoring and scene changes, but they miss several things a player would notice. Nothing checks that an enemy actually closes in on the player. Nothing checks that the in-game HUD shows the score label, the score value, the kill-streak count and one heart per remaining life. The two-player flow does not check that pausing with back and choosing Retry reloads the current level. The scripted tests should cover all three so regressions in these visible behaviours get caught.

Today the single-player test runs the scene setup and the movement script as one `Script` call, so there is no point at which I can see where the enemy starts. I can only check the player's x position and velocity afterwards. To pin down chasing, I split that into `Script(SinglePlayer)` and then a `More` with the axis input. Between the two I record the Enemy–Player distance as `chase`. Before the hit I assert the distance has shrunk. This only holds if the enemy really steers toward the player during the move and aim phases, so that behaviour probably needs a look.

For the HUD I add a `screen` command to the same `More` call that lands the bullet, and I use its returned text. After the kill I check four things: a "Score:" label, "10" starting at (127, 33, a "1" at (127, 7 for the streak, and exactly three "Heart" textures, counted by splitting the string. These coordinates fix the layout, so the HUD has to draw them there. The harness must support `screen` and have `More` return the dump. That harness code is in other files and needs a matching change.

In the two-player test, once the score reaches 10, I tap back, wait two frames, click Retry and wait three more. Then I assert `Application.loadedLevel` is 10, which means the current level reloads and the game does not jump elsewhere. The pause menu needs a clickable Retry for this. The rest of that test then runs on the reloaded level and still expects to end on level 7 with the "Duo" highscore. So the reload must leave everything that sequence relies on intact, which I'll confirm.